Two problems on the character select screen. If a single frame runs long during the intro or selection animation, for example a slow device or a hitch, the screen freezes and the sequence never finishes. The speed, power and lucky labels should slide in over several steps, but they snap into place almost at once. Also, putting a card on a stat that is already at its six-star maximum and then taking it back lowers the stat below six. The animation should always finish, the slide should look the same however long the game has run, and a stat should return to its earlier value.

The timed stages in the select animation are driven by fTime, the time since m_fLastTime. Each stage is an if/else-if chain, and its last branch carries an upper bound: fTime < 1.15f, < 1.5f, < 3.0f and < 0.50f at the four sites I'm touching. That last branch is the only place that advances m_iEventIndex or resets m_fLastTime and clears flags such as m_bShowWhiteRed. If one frame jumps past that bound, no branch matches. m_fLastTime never moves again, fTime only grows, and the stage is stuck for good.

The fix is to make the final branch a plain else. Whatever time has passed, the stage then ends and the sequence moves on. I prefer this to raising the bounds, because any bound can still be overshot. A late frame should count as "this stage is done", not as "do nothing". The earlier branches keep their own conditions, so normal frame rates behave as before.

The label slide has a separate bug. Every time more than 0.02 s has passed, m_fSpeedImgPos, m_fPowerImgPos and m_fLuckyImgPos grow by 30 times Time.time. Time.time is total elapsed game time, not a frame delta. A few seconds after launch, each step is already large enough to pass m_f*ImgWantPos in one or two ticks, so the labels appear to jump. Multiplying by Time.deltaTime would also be wrong here, because the step is already gated by the 0.02 s check. A fixed 30 per tick keeps the pace steady and the number of positions predictable, and the existing overshoot check still stops each label at its target.

The star limit is the subtle part. When a card is flipped back and its texture swapped to texBack, the code currently caps m_CharState.m_iYellowStarCount[0..2] at 6 in place. Card effects probably add and subtract from those counts. If a card pushes a stat from 6 to 7 and the stored value is capped back to 6, removing the card later subtracts from 6 and leaves 5. The stored count has to stay exact so that adding and removing balance out.

So I'm dropping the in-place cap and applying Mathf.Min(6, …) only where the value is used. That means the three loops that draw the yellow stars, and the m_CharInfoInstance.Init call before loading the play scene. That way the screen never shows more than six stars, and the game never starts with a stat above six, while the working count stays reversible. Other code may read m_iYellowStarCount and rely on the old cap; that still needs a look.

The tests should cover both sides of this. For the animation, run frames until m_iEventIndex reaches a timed stage, then push Time.time past that stage's bound in one step. Do this once in the intro and once after a selection. Afterwards, the index should keep advancing to the end of the sequence, well past the last stage. While the speed label slides, record its distinct x positions: there should be a modest handful, not one or two. For the stars, set a character's speed to 6, equip a card that affects speed, take it back off, and start the game. m_CharInfoInstance.iSpeed should still be 6.